The policy edit form no longer compiles against the current shared types. It still reads the agency location's old ID property, and it fills the HO usage combo box from an enum reference that no longer resolves. Both have been renamed elsewhere in the project. The form should build again and behave as before. It should filter agencies by the current location and list the HO usage choices in their declared order.

Two spots in frmEditPolicy reference members that no longer match the shared types. When a login is limited to one location, the agency lookup passes currentAgencyLocation.ID as the @agencyID parameter. The AgencyLocation identifier is now exposed as RecordID, and the other forms that filter by location are moving to RecordID in the same way. The HO usage combo is bound to [Enum].GetValues(GetType(HOPolicy.aw)). It is unclear what that name ever meant. The usage enum on HOPolicy is now UsageType, and frmHomeCovEnd is switching from enumUsage to UsageType, with Primary as its default. So the edit form should use the same enum, so that both forms offer identical choices and the Usage binding round-trips the same values.

I keep the fix to straight renames. The parameterized query stays as it is, and the multi-location branch that builds an IN list from sbLocationIDs is left alone. The only thing that changes is which property supplies the value. Before I rely on it, I still need to check that RecordID has the same type and value that ID had, so the agencyID comparison behaves as before. A test should open the form as a single-location login and confirm that only that agency loads. It should also confirm that the usage combo lists the UsageType members in declared order.